When a payment on the PPD payment-complement screen (xFEC1130011) covers only part of the invoices' balances, there is no quick way to record the next payment for the remaining balance. The screen should offer a follow-up payment that settles what is left. The stamped receipt should then carry both payments.

Today the screen can import the PPD invoices and save a single payment through GuardarBASSEButton_Click. If that first payment leaves a balance, there is no action that adds another payment row to the same receipt. The user has no clean way to build the second partial payment. I want an "add payment" handler that calls AddRegistroComplemento to create the new row for the next payment and then runs the existing save path. I am not writing a separate save routine, because GuardarBASSEButton_Click already handles generation and, per its contract, drops that row when the payment is not generated. Reusing it keeps that cleanup in one place. The handler still has to be wired to a bar button, and the offer of the remaining payment when the screen opens also needs a look.

The test should open the screen with a first payment of 50 against two invoices and accept the screen's question. It should then check that the receipt has two Pago nodes and that each document in the second one has NumParcialidad 2 and ImpSaldoInsoluto 0. Because the question adds a message, the shared helper needs a configurable expected message count (2 here) instead of the fixed 1.